Across the Core project, using directives at the top of files are out of order. Some namespaces were prepended above `using System;` instead of sitting with their peers. The import blocks should be tidied into a consistent grouping so headers are easier to read and merge. Behaviour must not change.

In this file the header starts with `System.Linq` and `TheMobileApp.Core.Services.ContextCheck` sitting above `using System;`. They look like imports that were dropped at the top when code needing them was added. The same pattern shows up across many files in the project. The fix is purely a reordering. `System.Linq` moves down beside `System` and `System.Threading.Tasks`. `ContextCheck` moves next to its sibling `ContextCheck.Impl`. No directive is added or dropped, so the namespaces in scope stay the same.

I'm not re-sorting whole blocks alphabetically, because that would churn unrelated lines and bloat the change. In other files I'm keeping the existing `#region` placement. I'm also adding a comment telling readers not to remove the `Controls.HitList` using. Because nothing resolves differently, no new test is needed. The real check is that the project still builds with the same warnings after every touched file is reordered.